The conference data constructor no longer compiles against the current Atlas enum definitions. Its room-caps and member-caps parameters default to enum member names the enum types no longer define. The defaults should name the enums' current "unknown" members, so the constructor builds again and callers that omit the caps keep getting "no caps".

The constructor takes a_activationDeltaPre, a_activationDeltaPost, a_dialInIdLength and others. It also has two optional parameters: a_roomCaps, which defaults to enumConferenceRoomCaps.None, and a_memberCaps, which defaults to enumConferenceMemberCaps.None. The enum types now seem to use prefixed names, judging from the neighbouring telephony code. That code checks RoomCaps against CFRC_UNKNOWN and MemberCaps against CFMC_UNKNOWN to decide that a line has no conference support. So None probably no longer exists, and the default values fail to compile. The fix is to point the defaults at CFRC_UNKNOWN and CFMC_UNKNOWN. This also keeps the constructor in step with the "no support" check.

One thing I should confirm is that those unknown members have the same underlying value the old None had, likely zero. Optional parameter values are baked in at each call site, so callers compiled against the old value need a rebuild. The constructor still stores values as given and enforces no ranges. I won't change that here.

A test should build the object without the caps arguments and assert that RoomCaps and MemberCaps equal the unknown members. It should also check that, together with a zero PIN length, the object is treated as having no conference support.